The dado cut validation checks against the parent chord and against auxiliary members each hand back a fresh error list, so when a caller runs several checks in a row, earlier messages are lost or have to be merged by hand. Callers should be able to gather every validation error for a proposed dado cut into one list across all checks, so users see the full set of problems at once.

The abstract validator declares IsValidAgainstParentChord and IsValidAgainstAuxiliaryMember with an out List<string> errors parameter. With out, each implementation has to assign a list before returning, so it naturally creates a new one. A caller that checks a dado cut against the parent chord and then against each auxiliary member gets a new list back from every call and drops what came before unless it copies the messages over itself. I will make both parameters ref. The caller then owns a single list and passes it through every check, and each override appends to it. I considered returning the errors or adding a merge helper, but ref keeps the bool result and the method shape as they are.

This changes the contract, so every concrete override of both methods has to switch to ref and append instead of replacing. If an override still news up the list, it silently throws away earlier errors. Every call site also has to initialize the list before the first call, because ref requires a definitely assigned variable. A test should run the parent-chord check and then several auxiliary checks on one list and confirm that all expected messages are there and that the bool results stay correct.